Several tests in the Estadisticas911Pruebas suite write files to the user's desktop. Each of them works out the desktop folder on its own and makes sure it exists before writing. One of them does it in a slightly different way from the others. This repeated setup clutters the tests and hides what each one actually checks. It also makes it easy for a new test to forget the folder might be missing, for example on a build machine with no desktop folder. The desktop location should be resolved and guaranteed to exist once for the whole suite, and every test should use it.

Right now three tests prepare the desktop folder themselves. Exportar_EscribeUnCsvPorTablaEnElEscritorio and CrearTxtEnEscritorio_EscribeElArchivoYMuestraLosErrores each declare a local escritorio from Environment.GetFolderPath(Environment.SpecialFolder.Desktop) and then call IO.Directory.CreateDirectory on it. The CSV test that builds its own DataTable does it another way. It combines the desktop path with "prueba csv 911.csv" first, then creates the folder from IO.Path.GetDirectoryName of that file. All three end up in the same place. The duplication is the only real problem.

The class already holds read-only fields set up once per instance, cadena and actual. So the natural fit is another read-only field, escritorio. Its value is IO.Directory.CreateDirectory(...).FullName on the desktop path. CreateDirectory returns a DirectoryInfo and does nothing if the folder already exists, so a single expression both guarantees the folder and gives the path. xUnit builds a new instance for each test, so the folder is checked before every test, the same as it is now. I prefer a field over a shared helper method because the tests only need the path, and a field sits alongside the existing cadena and actual. One edge case: if GetFolderPath returns an empty string, CreateDirectory throws during construction. The inline calls would throw too, but only in those three tests; now every test in the class fails at construction.

Once the field exists, I drop the local declarations and the CreateDirectory calls from the three tests. The CSV test builds its path from escritorio directly. File names such as "Alumnos {t} {actual(0)} {actual(1)}.csv", "prueba csv 911.csv" and "prueba 911.txt" stay unchanged, and so do the test assertions. This is a test-only refactor, so the existing tests are the check. They should still find their files on the desktop. Other tests that write to the desktop should probably also be moved to use the field.